The message reader that scans the incoming character stream for a complete XML message keeps the character it has just read in a local called `readSupplyData`. The name has nothing to do with what it holds and makes the parser's state machine harder to follow. Elsewhere in the library there are similar naming slips, such as a misspelled constructor parameter and socket variables with unclear names. I want the local renamed to say what it is: the character just read, or -1 at end of stream. Parsing behaviour must not change at all. This is a readability cleanup only.

The read loop calls `this.Read()` and stores the int result in `readSupplyData`. It checks that value against -1 for end of stream. It skips leading whitespace while `skipBlanks` is set, then writes the value as a char into `buffer[i + index]`. After that it drives `parserState` through the '<', '/', '?', '!' and '>' comparisons, together with the `tagState` depth counter. Every use of the variable treats it as one character. The name "readSupplyData" suggests a payload or a block of data, which misleads anyone reading the state machine. I'm going with `character`. It still reads naturally next to the -1 EOF sentinel, since the variable stays an int, and it reads naturally in the comparisons against character literals.

I thought about casting to char once into a separate variable so the comparisons read more cleanly. That would mix a real code change into a rename, and the -1 check needs the int anyway. So this stays a rename in place. The int type, the casts at the whitespace check and the buffer store, and every comparison stay exactly as they are. The comments in that loop mention tokens, states, whitespace and the buffer, never the old name, so they need no edits. I should still search the file for any other place the name appears.

The same cleanup pass touches other files. It fixes the `actionElemet` parameter spelling in the `AlarmAction` constructor. It renames `serversSocket` to `listener` in the accept callback. It drops the pointless casts in the `AlarmAddress` and `AlarmPosition` type converters, because `ToString` on the boxed value gives the same result. No behaviour is meant to change. The existing parser tests should pass unchanged. Those cover nested elements, self-closing roots, the '<?' and '<!' prologs, leading whitespace, and EOF mid-message. If any of those cases lacks a test, I'd like one that pins down the exact buffer contents and the point where parsing stops.